On the pet detail screen, the attribute section (the star row, the star-stone cost and the rebirth-pill cost) does not keep up with the pet. After a star upgrade goes through, the stone count and the star row can stay stale, so players see an old cost and a missing star until they reopen the screen. The detail screen should always reflect the shown pet's current star and rebirth state and the bag counts. Both the star upgrade and the rebirth flow need test coverage from the detail screen, including the rebirth result panel's count and message.

The pet panel fills in the pet's battle value and star row, then clears IsShowStarAnima, when a pet's info is applied. It never tells the attribute section which pet is now shown. When the shown pet is redrawn, it uses m_attribute.SendMessage("UpdateUI", SendMessageOptions.DontRequireReceiver). That is a loose, name-based call. If no component on that object has an UpdateUI method, or it is renamed, nothing happens and nothing is reported, because the option swallows the miss. That fits the symptom: the "x/y" cost labels and the Star children under the attribute's Up node stay as they were after a GS2U_UpStartPetResult.

I want a typed call instead: the panel hands the pet data straight to the attribute component, in the same way it already calls into other parts. I would do this in both places. After applying info, I pass it through, so the section is in sync when a pet is first shown or switched. On redraw, I pass m_data. Keeping SendMessage with the right method name would also work, but it stays fragile, and it would not give the section the pet. The existing null check on m_attribute stays, so a page without the section still works. I still need to check that the attribute component has a method that takes the pet data and redraws the cost labels and stars from it. If not, it needs one. I also need to check that it reads bag counts at redraw time, so that a later item update gives the right numerator.

The tests should drive this end to end. They seed the bag with 5 star stones (10012) and 3 rebirth pills (10013), open the pet list, click BtnInfo, and wait for RidePetInfoPanel. For stars, the Stuff label starts at "5/1" and Star/2 starts inactive. Clicking ButtonUpdate must send U2GS_UpStartPet. Then the test gets a result with m_curStar=1 and a bag update down to 4 stones. It must settle at "4/2" with Star/2 active. That pins both the new star and the recalculated cost.

For rebirth, Stuff_0 reads "3/1", and ButtonReborn must send U2GS_RawPet. After a result with m_curRaw=1, MAndPRebornPanel should show "(Rebirth 1)", and its tips label should end with "Snowy[-] is reborn!". On failure, that test dumps the screen description, since a missing result panel is the likely break.